This part of MainGame does not build against the rest of the class. It still refers to the hovered map item, the JoyMon open flag, the pet stat and status fields, the labs helpers, the host-connection check, the motion position accessor, the player's level and the storage check under names that the other partial files no longer use. The item-placement code also needs a check for whether a grid cell can take an item. The game should compile again, and the JoyMon panel, labs list, minimap, profile line and item placement should behave as the rest of the class expects.

MainGame is split across several partial files, and this one has fallen out of step with the others. The hover refresh reads hoveredMapItem. The JoyMon refresh toggles on isJoyMonOpen and builds its cache key from fields such as statPower, statSpeed, statWisdom, statEndurance, statLuck, petAge, petState, isSick and isSleeping. The labs refresh calls GetLabItems, IsLabEnabled and GetLabValue. NotifyHostOfId asks IsHostConnected. The minimap calls Motion.GetPosition() on both avatars and playerMotion. The profile line prints level, and the view-mode check asks IsPanelOpen("rcStorage"). The other files show that the live members are different. The stat radar reads petIntel, petAgility, petSense, petCharm and petStrength. The labs settings panel loops over GetVisibleFeatureOptions and uses IsFeatureChanged, GetFeatureValue and plain properties such as IsSlider. The field block now declares gradeName and no longer declares isHatchOpen. So each stale reference has to point at the member that really holds the data.

My fix is to rename at each use site. I will not add aliases or wrapper members under the old names. Wrappers would leave two names for one piece of state, and that drift is exactly what caused this mess. The settings panel already uses the feature-option helpers directly, so the labs rows should use the same ones. That way the row list and the settings panel cannot disagree about which options are visible or changed. The hovered item becomes czd. The name is unclear, but it is the field that holds the hovered RenderedItem now, and renaming it is a separate job. The JoyMon toggle keys on isMainOpen and still checks the "joymon" flag. Position comes from the WorldPosition property, and the player's motion comes from walker.

The JoyMon key needs care. It is only a change detector: when it differs, the snapshot is resent. The order of the parts does not matter, but leaving any input out would let the panel go stale. So every displayed value has to appear in the key: the five stats, sick, sleeping, cocoon progress and hatch seconds left. petTimer / 60 stays, so ticking seconds still do not force a rebuild. The 0-means-nothing-hovered path and the cache reset after TryRun returns true stay as they are.

On the profile line, the "Lv." fallback should print gradeLevel next to the gradeName that is now declared. The storage filter mode should ask IsFeatureEnabled("rcStorage"), which makes it a feature flag and not an open-panel check. I should confirm that this matches how the storage filter is toggled elsewhere, because it changes when mode 4 wins.

Placement also needs a cell check, which the callers of PlaceItemAt probably expect. Item cells are 32 units, so I test the centre of cell (x, y) against the walk grid: map.Matches at x * 32 + 16 and y * 32 + 16. A null map means nothing can be placed. A cell is open when Matches returns false, which assumes Matches reports blocked points. I need to verify that against the map class before I rely on it.

Tests should pin down several things. The JoyMon key must change when any single stat, sick, sleeping, cocoon progress or hatch-seconds value changes. It must not change when only seconds within a minute pass. The labs rows must list the same options as the settings panel, with matching changed state and slider values. For CanPlaceAt: a null map returns false, an open cell returns true, and a blocked cell centre returns false. Finally, the whole project must build, which is the main goal here.